The state report treats the vehicle panel as a special case: whether it counts as shown is worked out with its own extra rule in two separate places, while every other panel uses the general visibility check. The report should decide visibility the same way for every panel, so the "shown" list and the vehicle details always agree.

Right now the "shown" line filters the panels with Shown(p), but for menu.VehiclePanel it also requires the panel's Animator to have "PanelOn" set. The block that prints BankUI text and the selection cursor repeats that same Animator condition by hand. The likely reason is that the vehicle panel can be active while animated off-screen, which Shown on its own probably does not detect. Having that rule in two inline copies is fragile: if one copy changes and the other does not, the report could list the panel as hidden while still printing its bank and cursor details, or the reverse.

I'd rather keep the visibility decision in one place. Shown should recognise a panel that is present but animated off, so both callers can just call Shown(menu.VehiclePanel). Shown is not in these lines, so I still need to check and probably update it. It must handle panels that have no Animator, since GetComponent then returns null, and it must not hide other panels whose Animators lack a "PanelOn" parameter. A test should set up an active vehicle panel with PanelOn false and check that it appears neither in "shown" nor with the bank and cursor lines. With PanelOn true, both should appear.